The utility file in the ApiService.Utility namespace holds the fan-limit struct and the API exception, but not the small helpers that the requests and models need. ApiException's smart-app message already calls a helper for its per-error text. Query building, the account key, the public-address lookup, the device MAC with its id/number byte, the default group name and the switch status bits have no common home. I want them in one static helper class in this namespace. The fan-limit and exception types should keep their current behaviour in a file of their own, so callers see no change.

Today this file declares two types. e_GFWFanLimit maps a ushort code to the fan levels 0..4 that it enables. ApiException decodes an HTTP status and description into an e_ApiExceptionType in its constructor, and it rebuilds a localized Message each time Message is read. For GALRELIA_SMART, Message calls ApiUtility.ApiExceptionMessageToAASW18 for any code outside 62..74. So the exception depends on a helper class, and the file named for utilities holds models rather than utilities. I want this file to hold that helper class. The two existing types move unchanged into a new file in the same namespace, with the same usings, so nothing that references them needs to change.

I am making ApiUtility a static class and not extension methods on UriBuilder or e_DevId. The call sites are plain requests and models, and a single static entry point is easier to find. ApiExceptionMessageToAASW18 returns text 4216 for Unknown and CommunicationError. For every other type it uses the enum value as the language key, the same way the non-smart branch of Message does. The 62..74 range stays handled inside Message, so the helper does not need to know about it.

BuildQuery appends a single "name=value" pair. It strips a leading '?' from builder.Query, puts '&' only when a query already exists, and returns the same builder so calls can chain. Stripping the '?' matters: the getter probably returns it, and feeding it back would double it. Passing an empty current query must give just the new pair.

GenerateAccountKey joins email, password, name and audience with '|' and hashes the UTF-8 bytes with SHA-256. It returns upper-case hex through Convert.ToHexString. A null audience is treated as an empty string, so the caller does not need to pass one. The other three arguments are interpolated as they are; a null there would become empty too, which I accept. GeneratePublicIp wraps Manager.Instance.GetDevicePublicIP. It returns the address with a null error, or a null address with the exception's message. If the call succeeds but yields no result, both parts come back null, and callers should probably treat that as a failure. The first tuple element is declared as non-nullable string while null can be returned, which may raise a nullable warning that still needs a look.

GetGMAC appends one byte as two hex digits: devId in the high nibble and devNum masked to the low nibble. The doc example is a MAC of "AABBCCDDEEFF" with DTD_THERMO (2) and 3, giving "AABBCCDDEEFF23". A devId above 15 loses its high bits in the byte cast. The e_DevId overload only casts and delegates. GetHomeIncompleteName returns "Home" for groups without a name. The switch helpers set or clear bit 0 (relay), bit 1 (schedule) and bit 2 (impulse). They leave every other bit alone, including the duration in the high byte.

Tests should pin down the following. BuildQuery should work both on an empty builder and on one that already has a query. GetGMAC should produce the documented example and mask devNum. Each switch on/off helper should keep the other bits intact. GenerateAccountKey should be deterministic, and a null audience should give the same key as an empty one. ApiExceptionMessageToAASW18 should return 4216 for the two generic types. e_GFWFanLimit should still enable all levels for val 4 and only level 1 for 9 after the move. Callers of these helpers in other files still need checking against the new names.